Reading license and user information from Graph responses breaks or gives wrong data whenever a string value contains a JSON escape, such as an escaped quote or backslash in a display name. Responses should be parsed as returned, so escaped characters come through correctly and parsing does not fail.

In two places the response body goes through result.Replace("\\", "") before it is parsed. The first is in GetLicenseInfoUsers, before deserializing into GraphProperties.RootObject. The second is in the paging loop, before JsonConvert.DeserializeObject and then JObject.Parse. Stripping every backslash wrecks valid JSON escapes. An escaped quote inside a value becomes a bare quote and ends the string early, so parsing throws. A \n or \u00e9 turns into a literal "n" or "u00e9", so the text is silently wrong. The existing comment even says so. Json.NET already handles escapes, so I can hand it the raw result in both spots and drop the Replace.

I could try to strip only "bad" backslashes instead, but nothing in the code points to a case that needs it. Probably the Replace was guarding against a double-encoded body once. That still needs a look. If a body really is a JSON string wrapping JSON, plain deserialization now returns a string instead of an object. A test should feed a body whose displayName holds an escaped quote, a backslash and a \u escape, and check that the values come through intact and nothing throws.